Star counts come out one short. A map cleared at the lowest clear level shows no stars on the world map and adds nothing to its category's star total. Clear levels 0 to 2 should mean 1 to 3 stars, both in the dungeon icons and in the category totals, so players get credit for every clear.

Right now `GetMapClearLevelInCategory` adds `info.Level.RawValue` for each clear info whose map is in the category. `WorldMapDungeonRenderer.setData` shows star `i` when `i < clearLevel.RawValue`. Both read the clear level as if it were the star count, but the level is zero-based, running from 0 to 2. I could make `MapClearLevel` itself one-based, but that would change every stored and compared level. It is simpler to keep the level as it is and add the offset where stars are derived: `RawValue + 1` in the sum, and `i <= RawValue` in the renderer. I'll update both doc comments to match.

The Invalid level, meaning not cleared, must still light no stars. With `i <= RawValue` that only holds if Invalid's raw value is negative, which I probably need to confirm. The category sum should only ever see real clears, but that is worth a look too. The engine test uses `MapClearLevel(3)`, which is now out of range, so I'll change it to 2. After appending levels 2 and 1 for map 101, the test expects a category total of 3. That pins down that the better clear counts once, as 2 + 1, and that the two entries are not summed.